The connection list UI tests hang when a toolbar click makes the control show a message box that no test expects, such as an error. The modal box sits there and the run never finishes, so nobody learns which click went wrong. Timers set up to answer expected dialogs can also outlive the test that made them and act in a later one. Clicks should behave as a user's click does. An unexpected message box should be closed and fail the test with the tool's key. Each test should leave no pending dialog handlers behind.

Right now `ClickTool` calls `ToolClick` on the toolbars manager and then pumps messages once with `Application.DoEvents`. When the handler behind a tool opens a modal message box, the message loop stays inside that box. Only timers that `WhenShown` set up can close it. If no test asked for a box at that point, nothing closes it and the run blocks for good. The failure then shows up as a hung process, not as an assertion naming the tool.

I'll guard each click with a watchdog timer at a 1000 ms interval. The timer runs on the UI thread, so it fires inside the modal loop. It looks through `Application.OpenForms` for a `MessageBoxForm`. If it finds one, it sets `DialogResult` to `Cancel`, which ends the modal loop, and it remembers the form. After the click returns I assert that nothing was caught, with the message "a message box came up at " plus the key. Disposing the watchdog in a `Finally` means it never outlives the click. Expected boxes are still answered by the 50 ms `WhenShown` timers, so they should close well before the watchdog looks. I pick `Cancel` because it is the most neutral answer and is unlikely to start a follow-on action that opens more dialogs. A box that takes longer than a second to get an answer would be read as unexpected, and that trade-off seems fine here.

I also want the click to go the way the user's does. The toolbars manager raises `ToolClick` through its protected `OnToolClick`. Calling that by reflection with a `ToolClickEventArgs` built from `m.Tools(key)` runs the control's real handler path, without driving the mouse. I'll define that helper here next to `ClickTool`.

The `WhenShown` timers are a second leak. A test that expects a dialog which never appears leaves its timer ticking, and the timer can later answer a dialog in another test. I'll keep every such timer in a shared `Waiting` list and dispose and clear them all in `Dispose`, before the opened forms are disposed. The list is shared because `WhenShown` is shared. Since xUnit builds a new instance per test, the list is still emptied after every test.

Once the watchdog is in, the edit-then-copy scenario in the existing test probably trips it. After editing Delta, the entry comes back into the list unselected, so clicking Copy likely reports that nothing is selected. The test should select Delta again before copying. That follows the real user flow and is not a way to silence the watchdog. What the tests should pin down is this: every tool click finishes without an unexpected box, and an error box fails with the tool's key instead of hanging.